When the camera turns from its current angle to behind the attacker, it sometimes spins nearly all the way around instead of turning the short way. This happens for certain start and end angles, including ones on either side of the 0/360 boundary. The camera should always take the shortest turn, whatever the two angles are.

Right now startAngle comes from the eulerAngles.y of a LookRotation, so it is probably in 0..360. endAngle is the attacker's yaw, and the code shifts it into -180..180 whenever it is 180 or more. That only makes the turn short relative to zero, not relative to where the camera starts. Take a start of 350 and an end of 10. The end stays 10, so _motionController sweeps 340 degrees backwards. Take a start of 100 and an end of 270. The end becomes -90, which is a 190-degree sweep. The wrap has to be measured against startAngle, so the fix should use it.

I'll set endAngle to startAngle + Mathf.DeltaAngle(startAngle, endAngle). That keeps the target within 180 degrees of the start, and the start value passed to Init does not change. When the two angles are exactly 180 apart, either direction is equally short, so that case is fine. A test should feed pairs that straddle 0/360 in both directions, plus ordinary pairs, and check that |end - start| ≤ 180 and that end equals the attacker yaw modulo 360.